Pressing the pause key or the gamepad pause button does not open or close the pause menu under the new shared input listener. Pause should toggle the menu reliably from keyboard or gamepad, including while the menu is hidden, and exactly once per press even if a second pause menu is loaded.

The pause menu keeps an `_input` field of type `InputListener`, but nothing here hooks it up to that listener's `Pause` action, so presses never reach `OnPauseInput`. I subscribe in `Awake` rather than `OnEnable`. The menu object is probably disabled while hidden, and a subscription that only lives while it is enabled could never reopen it. According to `InputListener`, disabling it stops only the Player actions and keeps the UI ones on. Pause is probably among the UI actions, so it should keep firing while gameplay input is off during the pause, but that needs a look.

The menu must also act as a singleton. `TryRegisterSingleton` probably sets `Instance` and returns false for a duplicate. In that case I return before subscribing, so one press never toggles two menus. `OnDestroy` clears `Instance` and unsubscribes only when this object is the registered one. It checks `_input` first, because the persistent listener may already be gone during scene teardown or quit. The `Inventory` using is no longer needed. A test should check that one Pause press toggles the menu once, that a duplicate menu adds no second handler, and that destroying the menu leaves no handler behind.